On the fleet management report, when a user enters a plate, a vehicle owner and a fleet together, the fleet filter is ignored. The results show every record for that plate and owner in the date range, whatever the fleet. The report should return only the rows that match all three values within the selected dates, so users get the narrowed list they asked for.

When Plaka is non-empty, the method checks the Plaka plus AracSahibi combination first and returns from it. So when Filo is also filled in, it never reaches any condition that looks at Filo. The user gets results filtered by plate, owner and date only. The fix is a branch ahead of that check that handles all three values, since any branch placed after it would never run. Other combinations further down, such as plate with fleet but no owner, probably follow the same pattern and still need a look.

For the new query I use DBLocal.GetDataTable with typed parameters instead of copying the existing pattern. That pattern concatenates TarihBaslangic.ToString() into convert(...,103) and runs values through SqlMetin. Passing the dates as SqlDbType.DateTime avoids depending on how the current culture formats dates for style 103. I leave the existing branches as they are. A test should set plate, owner and fleet and check that only rows matching all three within Tarih between @Bas and @Bit come back. It should also check that leaving Filo empty still reaches the Plaka plus AracSahibi path.